The Test Me tests can only make the fake microphone play the notes of the scale on screen. Add coverage for Test Me hearing nothing, or hearing a different scale from the one asked for. The app should say so, offer Try Again and Next, and store no test record.

Today Practice.Hears takes the view model's note list and turns it into pitches through Spelled itself. That means every recording a test fakes is the expected scale, or that scale with a wrong second note. To play silence, or an E major arpeggio while D major is asked for, I need Hears to accept any spelled string. So it will take the notes as a string, split on spaces with empty entries removed. Then an empty string gives no pitches. The callers in this learn test, and in the Test Me test, pass Practice.Spelled(vm.Notes), so those recordings stay the same.

Silence is an edge case. HeardAll calls heard.Last(), which would throw when there are no digests, so it needs LastOrDefault. The new theory should pin down three things. The ScaleName text must be ScaleUnheard or ScaleUnexpected. The buttons must be Try Again and Next. There must be no results popup and no stored records.